The home view no longer builds. Its VOD playback is split between an older routine and the newer one that handles the resume prompt, in-window fullscreen and episode chaining. Some calls use parameter names that don't match their targets, for example on the channel-group builders. Opening a title from the detail view and chaining to the next episode should both go through the newer playback path, so the two cannot drift apart. The fullscreen subtitles button also needs to work: it should offer subtitles off, the source's external subtitle files, and the tracks embedded in the media.

Right now this part of HomeView holds its own PlayVodAsync. It resolves a source through _vod.EnsureSourceAsync, stores a long list of _vod* fields, builds VLC option strings for Spanish audio and for each subtitle URL, and picks between PlayOnEngine2, PrepareSubPlayback and _vlc.Play. The detail view's PlayRequested handler calls it with named seasonId and seasonNumber. Another partial file already has PlayVodContentAsync(item, episodeId, seasonId, seasonNumber, episodeNumber, chained). That version handles the tab switch, the back stack, the resume prompt and selecting Spanish audio. The next-episode code calls PlayVodAsync with auto: and season:, and the signature here has neither name, so the build fails. Several other call sites have the same kind of name drift, such as includeAdult, forced and isMovie.

I see two parallel paths that were never merged. The old routine probably also relies on members the newer code has dropped, such as the engine2 switch and the source's Origin and Seekable flags. I'd have to check that before keeping any of it. I don't want to fix PlayVodAsync's parameter names so it compiles again, because then there would be two ways to start a VOD, each setting different state. So I'm deleting PlayVodAsync and sending the detail view to PlayVodContentAsync with chained: false. Its season id and number come from detail.ActiveSeasonId and detail.ActiveSeasonNumber, passed by position. The next-episode code passes chained: true. Per the old routine's comment, that mode keeps series playback going without creating the previous chapter's key again. The channel-group builders get adultEnabled: true. I still need to confirm that name against ChannelGroups.Build and UltraGroups.Build.

The subtitles button needs a click handler, OnFsSubs. I'm modelling it on the audio menu just above it: a MenuFlyout anchored to FsSubsButton, with _fsTimer stopped so the controls stay visible while it's open. A local Add helper puts "✓" before the entry whose label equals _subLabel. When an entry is picked, the helper runs the action, stores the label, refreshes the track buttons and shows the fullscreen controls again. The entries, in order, are: "Desactivados", which clears the external subtitle and calls SetSpu(-1). Then each external subtitle in _vodSubs, labelled with LangLabel(lang), which turns embedded SPU off and calls LoadExternalSub(url). Then each entry in SpuDescription with Id >= 0, which clears the external subtitle and selects that SPU. Filtering on Id >= 0 keeps VLC's own disable entry from showing up twice next to "Desactivados". Turning one kind off before turning the other on means an external .srt and an embedded track are never drawn together.

There are a few edge cases. The enumeration deconstructs _vodSubs as (lang, url) pairs. The old code read sub.Url from source.Subtitles, so I need to check the field's current type and make sure PlayVodContentAsync fills it for every source, including the chained path. The check mark compares display text. If an embedded track's name happens to match a LangLabel value, both entries would show as selected. That's acceptable for a menu but worth knowing. "Desactivados" needs to stay the reset value of _subLabel on each new playback so the default state shows its check.

Other things to update alongside this. In the audio auto-pick, the track accessors change from Name/Index to Label/Id. RefreshCatalogAsync, SetItem, CloseEpisodesPanel and GoToTab get their argument names fixed. Some unused using directives go away. After the old routine is removed, I'll look for any remaining references to PlayVodAsync and for fields that only it used.

For tests, I want to pin down a few things. Playing from the detail view goes through PlayVodContentAsync with chained false and the detail's active season, and the next-episode action passes chained true. In the subtitles menu, the off entry comes first, then external entries, then embedded ones, with exactly one check on the active label. Picking an external subtitle leaves SPU at -1, and picking an embedded one clears the external cue.